Column headers in the data grid break when their caption runs past 32 characters. The header paint code fails while measuring the text, so such columns never get their header drawn properly, and the icon and arrow that line up with the text are not placed. Headers of any length should paint. Long captions should be positioned from their leading characters, not make painting fail.

Today the header painting code builds one CharacterRange per character of CStr(e.Value). It hands them to SetMeasurableCharacterRanges and then loops over every character index of the string, reading regions(i) from MeasureCharacterRanges. GDI+ accepts at most 32 measurable ranges, so a header longer than that makes the call fail. The loop is also bound to the string length, not to what came back, so once the ranges are capped it would read past the end of the regions array.

I'll cap the ranges array at Math.Min(length, 32). Then I'll drive both the fill loop and the bounds loop from the array that actually exists, ranges.Length and regions.Length, instead of the string length. That keeps every index in range. The other approach would be to measure in chunks of 32 with shifted ranges and merge the results. That costs more, and the loop only seems to be after a leftmost x (xRange1), which probably comes from the early characters anyway. I'll note the 32 limit in the comment. A test should paint a header of exactly 32 characters and one longer than 32, and check that neither throws and that the positions for the short case are unchanged.